The capability state names in PaCapabilities.Kind no longer match the vocabulary used in the route reasons and the design text. Code that reads those states should use names that say what each state means, with routing and reason labels unchanged.

In PresencePath, Warming treats a connected line as still warming when its state is Unknown or Warmup. Route reports a connected line in the Cloud state with the reason "legacy", one in the Pa state with "no_feature", and any other state with "probing". So the enum says Warmup and Cloud while the emitted labels say probing and legacy. Elsewhere, PaOpsRules.PbxRoute tests for Kind.Pbx where the rest of the code speaks of a Pa line. The enum is probably being renamed to match: Warmup becomes Probing, Cloud becomes Legacy, and the Pbx check is folded into Pa. I'll switch these references to the new members rather than keep aliases, because aliases would leave two names for one state.

This should be a pure rename. Every reason string stays exactly as it is, and the disconnected branch (Pa plus a non-null Registrar means Wait) is untouched. Other switches and serialized values that use the old member names still need a look. Tests should pin down that a connected line in the Unknown or Probing state routes to Wait with reason "probing". A connected Legacy line should give "legacy" or "legacy:<reason>", and a connected Pa line should give "no_feature". PbxRoute should accept a connected Pa line only when it has the requested feature.